References to the external workflow types under `Elderix.Routing.Workflow.Common` (prompt types, prompt members, telephony port state, variable category types) are written as plain dotted names inside the `jaltaRen.Configuration.BusinessObjects` namespaces. If any name `Elderix` becomes visible along that namespace chain, those references resolve to the wrong place or stop compiling. The business-object code should always bind to the external workflow types, whatever names exist inside `jaltaRen`. Prompt, media-server, hunt-group and call-variable behaviour must not change.

Throughout the prompt member class, `PromptTypes` and `IPromptMember` are spelled as `Elderix.Routing.Workflow.Common.Prompt...`. This happens in the static `PropertyConverter` registration, in the switch that picks `PromptQueue`, `PromptRecording` or `PromptVariable`, in the `Value` and `PromptType` properties, in the CSLA `PropertyInfo` registrations and static fields, and in `IsPromptTypeStatic` and the validation check for Custom/Text/QueueStatGetter/None. C# resolves the leading `Elderix` identifier by walking outward from the current namespace, `jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Prompts`. Only if nothing named `Elderix` is found along the way does it reach the global namespace.

That lookup is the weak point. If a namespace or type called `Elderix` exists in `jaltaRen` or in any of the other enclosing namespaces, every one of these references binds to it first. That is probably what prompts this work. The result is a compile failure, or worse, a quiet bind to something unrelated. The same pattern shows up in other business objects: hunt groups and the OpenMedia and SX200 media servers use `Telephony.PortState`, call-variable collections filter by `Variable.CategoryType`, and the quick-setup command assigns `PromptTypes.Prompt`. Those all need the same treatment so the whole project is consistent.

I'll prefix each such reference with `global::`, which anchors lookup at the root namespace and removes the ambiguity completely. I considered a `using` alias per file, for example an alias for the Prompt namespace. It would shorten the lines, but it adds a new name to every file, and that name could itself collide later. It would also change how the code reads in places reviewers already know. Renaming whatever introduces the clash would push the problem onto other code. `global::` is mechanical, local and behaviour-neutral, and the compiler produces the same type references as before.

Edge cases are the spots where type names appear in unusual positions. These include the case labels in `PopulateValue` (including the Animation/None fall-through to default), `is` checks and casts in the `Length` getter, generic arguments on `RegisterProperty` and `PropertyInfo`, the `default(...)` expression in the SX200 registration, array and list constructions in the category filters, and lambda casts in the converter. Hunt group has a field named `PortState` whose type argument is the bare `PortState`. There only the default-value expression carries the dotted path, so that expression is the one that needs anchoring. String-typed metadata, such as the `DefaultValue = "jaltaRen.Lookup.Languages.English_UnitedStates"` attribute, is not subject to C# name lookup and stays as is. `jaltaRen.Lookup.Languages` references start from the project's own root and aren't at risk from an `Elderix` clash, so I'll leave them alone. I still need to search the remaining files for any other unanchored `Elderix.` prefix, since missing one would leave a single break point.

Nothing in the logic changes. The enum-to-int conversions, the choice of concrete prompt member, the site-based-security path check against `PromptTypes.None`, and the `ExistsOnDisk` validation all keep their current conditions.

A test should pin down behaviour rather than spelling. The project must compile with an `Elderix` name present under `jaltaRen`. `IsPromptTypeStatic` should still return false for Queue, Recording, Variable and Animation and true otherwise. Building a member from a result with PromptType Queue should still yield a `PromptQueue`, and Recording should still yield a `PromptRecording`. The `PromptType` converter should still round-trip through int. The category filters should still include None and Common alongside each channel's own category.